In the entity input type schema builder, the value passed as primary-key nullability is named as if it meant "not null", so it reads backwards. The component graph type variable also has a typo and an unneeded cast. Clean these up without changing the generated schema.

When MakePKNotNull is set, the local gets false; otherwise it gets null, which leaves the choice to AddPKFieldsToGT. Its name, MakePKAsNotNull, suggests that true means "not null". The value actually works as a nullability flag, where false means non-nullable. A reader could easily flip the logic when touching this code. I'll rename it to isPKNullable so the name matches what the value means. I'll leave the conditional and the call to AddPKFieldsToGT as they are. Inverting the value to fit the old name would change behaviour, which is not what I want.

In the component branch, componenGT is a misspelling, so I'll rename it to componentGT. The "as IGraphType" cast looks redundant. Before dropping it, I still need to confirm that GetResultGTFunction's return type is already an IGraphType. I also need to check that removing the cast doesn't make resultType.AddField resolve to a different overload. A schema snapshot test should show identical output, covering both PK nullability paths and a component property.